When a pipe is processed from a row buffer that does not track changes, the inner-diameter check casts the row to IRowChanges and throws an exception. Such rows should be processed without the exception, and their inner diameter should still be recomputed.

Right now the code finds the INNER_DIAMETER field index on pipeElement. It then unconditionally casts pipeRow to IRowChanges and calls get_ValueChanged to decide whether to recompute the diameter. The existing comment already admits that a plain row buffer throws at that cast. Any caller passing a buffer that does not track edits therefore gets an invalid cast instead of the update.

I'll check the type with an "is" test before casting. When the row does not implement IRowChanges, we have no change information, so the safe choice is to recompute the diameter every time. Skipping the recompute could leave a stale value. Rows that do track changes keep the same get_ValueChanged logic as before.

Tests should cover three cases. A plain buffer should not throw and should get the diameter recomputed. A change-tracking row with an unchanged diameter should be skipped. A change-tracking row with a changed diameter should be recomputed.